The message views in the norrefen.Views namespace carry a lot of throwaway local variables. A string is declared just to hold "Explorer.exe" before being assigned to a process's FileName. A message is built into a local only to be passed to dbg.Show. A sender is cast to Window and never used. A dialog result is captured and ignored. These trigger unused or needless-variable warnings and make the handlers noisier to read. The code should be tidied so these warnings go away, with identical runtime behaviour.

In this view, four attachment-open handlers each build a Process. They put "Explorer.exe" into a local string s, assign s to StartInfo.FileName, set the quoted path as Arguments and call Start. The forwarding loop declares a string msg at the top of its block. That msg is only filled in the branch where the attachment file does not exist, and is then handed straight to dbg.Show. InboxView2SizeChanged casts sender to Window into a local that nothing reads. None of these locals carries meaning beyond its single use, so they are pure noise and, in the Window case, a compiler warning.

I inline each value at its one use site. FileName gets the "Explorer.exe" literal directly, dbg.Show gets the concatenated message, and the unused Window local goes away, leaving the handler body empty. I keep the handler itself, because the XAML probably still wires it to the SizeChanged event. I do not pull the repeated Explorer launch into a shared helper, even though the four copies invite it. That would be a larger structural change across several views, and this pass is meant to stay mechanical and low-risk. The same cleanup applies in the sibling views. There, tool, fileName, out4_, err, temp, msg, lvi and mm locals get inlined the same way, and the ignored bool? from SaveFileDialog.ShowDialog is dropped while the call stays.

Behaviour must not shift. The argument quoting, the File.Exists guard, the exact debug text and the evaluation order all stay the same, and `as` casts still yield null where they did before. A test, or a manual check, should confirm that opening an existing attachment still launches Explorer with the quoted path. It should also confirm that a missing file still produces the same dbg.Show message, and that the build shows fewer warnings.